The suit tests set up their fragments by writing items straight into a role's server-side inventory. Because of that, they never show that a player can actually get suit fragments through normal play. What is wanted is for the tests to get the fragments the way a player would: log in, open the town's shop, and pay gold for them. The tests should then check that the gold is spent exactly. They should also check that a composed suit piece comes with its random attributes. This matters because the fragment economy should be tested from start to finish, not just assumed.

Right now both suit tests go through a Give helper that adds an INFO_ITEM with a new guid straight into role.items. The keeper's role is made over a bare connection from LogInElsewhere. The suitor is made by EnterTown and then looked up with World.Find("suitor"). So the fragments 24001 and 24002 show up without any client action. Nothing checks that the shop sells them, that they cost gold, or that the client bag sees them after a purchase. The compose assertion only checks that an equip with itemId 24101 exists. It does not check what that equip carries.

I want the tests to buy the fragments from the world shop instead. I'll make both roles the same way, with a create-role request over a bare connection, and set each one's gold on the server. For the first test the suitor gets exactly the gold its purchases cost. Then I can assert that me.gold is 0 afterwards, which pins the prices without writing them out. The keeper gets enough for its two armour fragments. In the second test the suitor gets only enough for one armour fragment. It still sets suitGrabs to 0 before logging in. It no longer calls EnterTown, because the purchase flow handles login.

The buy step logs the account in and waits for the town head name. Then it taps the Shop building and waits for a BUY_Button under the shop's scroll wrap. To find the right good, I look for the EXShopItem whose title label matches the localized item name, using LanguageRead.TextById with "item_" plus the id. Going by the visible title instead of a child index means reordering the shop won't break the test. It also proves a player can recognise the item. Each piece is one tap, and after each tap I wait up to 300 frames until the client bag count, from consumeItemBagListData.findItemNumByItemID, reaches the expected number. That way a tap doesn't land before the server has answered the last purchase. After each good I assert the bag holds exactly the count bought, and at the end I tap the shop's back button. Leaving the town screen in place matters because the test goes on to tap the DieArena building next.

One edge case is the keeper's run. The keeper buys and then game.Restart() is called before the suitor logs in. That keeps the client state of the two accounts apart, as before. The order in the second test changes slightly. suitGrabs is zeroed right after the roles are created and before any login, so the client should see zero grabs from its first load.

This depends on more than the tests. The shop has to list fragments 24001 and 24002 with localized names. The server has to handle the purchase by taking gold and adding stack to the bag. The compose path has to roll random attributes on the suit piece. I'll check the shop config, the buy handler and the compose code to make sure all three do this.

The tests should pin down several things: the shop sells the fragments, each tap adds exactly one to the bag, the total cost matches the gold given so the balance ends at 0, and the composed Titan Helm (24101) has exactly four random attributes, checked through rdmAttrs.Count. The existing grab assertions stay as they are. The grabber still wins on equal scores, and with zero grabs left it gets the "Grabs left: 0" message.